The raster reprojection helper works, but its code is misleading to read. In the resampling loop, the variable named "row" steps over the target raster's nx and the one named "column" steps over ny, which is backwards from how the grid is normally described. The ASCII unit conversion passes a bare 1000 that only a comment explains as meters. The converted source projection string has the unclear name "proj4jj". Please make this code say what it does, with no change in behaviour, so that later work on the reprojection is less likely to bring in row/column or unit mix-ups.

The resampling loop reads wrongly today. The outer loop runs a variable called `row` from 0 to `_data.TargetRaster.nx`, and the inner loop runs `column` from 0 to `ny`. Both are then passed as (row, column) to `PixelCoordToMapPoint` and `SetZValue`. In other words, the first argument of those calls is the x index (the column) and the second is the y index (the row), but the names claim the opposite. The output is probably right, because the indices reach the calls in the right order. Anyone who reads it, though, would think the grid is being walked with transposed axes. They might also "fix" the argument order and really transpose the raster.

The plan is to rename, not to reorder. The outer variable becomes `column`, still bounded by `nx`, and the inner becomes `row`, still bounded by `ny`. The calls are written as (column, row). The first argument still takes the value that runs over nx and the second the value that runs over ny, so every target cell gets exactly the same source sample as now. I keep the nesting order: column outer, row inner. Swapping the loops would change the order of the `count` progress updates and the per-cell work for no gain. It is also the point where a behaviour change could slip in unnoticed. The delete-value branch, where `v != delValSource` writes `v` and otherwise writes `delValTarget`, only needs the same renamed arguments.

In the ASCII read path, `ConvertRasterUnit` is called with a local `targetUnit = 1000` and a comment saying it means meter. A bare integer with a comment can drift from the real unit code. I want to pass `(int)eumUnit.eumUmeter` instead, so the enum carries the meaning. That needs a using directive for `LANNOLOR.Generic.MikeZero`. I should check that `eumUmeter` has the value the conversion routine expects. It probably equals 1000, and if it does not, this would quietly change the unit conversion. The comment above the call already says the written grid always holds meters, so it can stay.

In the projection setup, both the projected and the geographical branches store the result of `Proj4Projection.ConvertPrjToProj4` in `proj4jj`. I rename it to `proj4Source` in both branches, to go with `proj4prjSource` and `proj4prjTarget`. I also clean up the stray space before the comma in the constructor call. The NONE branch is not affected.

Apart from the new using directive, nothing else in the project should need to change. All the renamed variables are locals, and the signatures of `PixelCoordToMapPoint` and `SetZValue` stay the same. It is still worth checking that those two methods really take (x, y) in that order, so that the new names match what their parameters mean.

A test should pin down that behaviour is unchanged. Use a non-square target raster, where nx differs from ny, so any transposition shows up as a wrong value or an out-of-range index. Check that every cell holds the expected resampled value, and that cells whose source sample equals `delValSource` end up at `delValTarget`. A second check should read an ASCII grid with a non-meter unit key and confirm the values come out in meters, which shows the enum matches the old constant.